Exporting RSW-1 2014 XML fails for any person whose first name or middle name is not filled in. The export stops with a null reference error, which blocks people who genuinely have no patronymic or have an incomplete record. The export should always succeed in that case, writing the Имя or Отчество element empty, the same way a missing middle name is already handled in one place.

In the section that builds the ФИО block, the code calls Substring and ToUpper straight on by.FirstName and by.MiddleName. It cuts each value to 40 characters, so a null either one throws before the XML gets written. The comment above it says all three names must be non-null. A neighbouring export builder already guards MiddleName with a ?? "" fallback, and that is where the empty-element behaviour comes from. I'll apply the same fallback to FirstName and MiddleName here and in the other builders that still dereference them directly. That gives one uniform rule: the element is written empty rather than left out, so the document structure stays the same.

I considered skipping the element or adding a shared helper, but matching the existing inline pattern keeps the change small and consistent. LastName stays required. A null there still throws, and the comment will now say only the last name must be non-null. Tests should cover a null first name, a null middle name, and both together, each producing empty Имя and Отчество elements. They should also check that names longer than 40 characters are still truncated and upper-cased.